The scene-building code for the economy section creates its objects by hand. Each one is made inactive, gets its components, and is switched on again, and the same steps are repeated for every manager and every child object. This is noisy and easy to get wrong. If a step is forgotten, Awake can run before the fields are wired. The section should read as briefly as the rest of the scene builder and keep the same resulting hierarchy and activation order.

BuildEconomy builds the AdsManager root by hand. It makes a GameObject, deactivates it, adds AdsManager and reactivates it. It then builds an inactive ScreenshotCamera root with a Camera whose targetTexture is a 512×512 RenderTexture with depth 24. It makes a ScreenshotUI child and reparents it, adds ScreenshotCamera, sets _uiGO and _targetTF, and finally activates the root. The shared Scene helpers now include Node(parent, name, active) and Add<T>(name, setup), and other build sections use them, so this section should follow suit. AdsManager fits Add<T> directly, since it builds inactive, adds the component and activates. For the camera I use Node for both the root and the child, because Node parents with worldPositionStays false.

I could route the camera through Add<ScreenshotCamera> with a setup lambda. But the Camera has to exist and have its texture set before ScreenshotCamera is added, and a lambda would run after. So I keep Node and an explicit SetActive(true). The ordering to protect is this: _uiGO and _targetTF must be set while the root is still inactive. A test should check the hierarchy, that those fields point at the child and the root transform, and that the render texture is assigned.